The CSV export procedure for the stock listing is cluttered with explicit casts that add nothing. Elements taken from the dynamic filters, filter values and column selector collections are cast back to the element type they already have. Loop counters are cast to int or long after adding one. Numeric attributes are cast to decimal before being formatted. The casts make the export logic hard to read and review. I want them gone, with the export output unchanged: same header, same field order and separators, same number formatting, same filter handling.

The procedure reads the saved grid state, copies up to three dynamic filters and the named filter values into local variables, writes a header line from the visible columns of AV16ColumnsSelector, and then writes one line per record. Each field is chosen by comparing gxTpr_Columnname against a fixed set of names. Throughout, the code wraps values in casts that restate the type. Item(1), Item(2) and Item(3) on gxTpr_Dynamicfilters are cast to SdtWWPGridState_DynamicFilter. Item on gxTpr_Columns is cast to SdtWWPColumnsSelector_Column, and Item on gxTpr_Filtervalues to SdtWWPGridState_FilterValue. The counters AV127GXV1, AV185GXV2 and AV186GXV3 are incremented as (int)(x+1), and AV25VisibleColumnCount as (long)(x+1).

None of this changes behaviour. The code reads properties such as gxTpr_Selected, gxTpr_Isvisible and gxTpr_Name off variables that hold the cast Item results. The column selector helper that goes with this procedure, however, reads a property directly off an Item result when it calls Item(AV11GXV1).gxTpr_Order. So these collections are probably typed, and Item already returns the element type. An int plus the literal 1 is an int, and a long plus 1 is a long, so those casts only add noise. I will drop them in every loop here. I will make the same cleanup in the column selector helper, where the loop counters carry the same (int) cast and Math.Max over two short values is wrapped in a (short) cast it does not need.

The numeric fields need more care. Values such as A13SSPSucursalId, A183SSPEmpresaId, A1019SSP_Homologado, A194SSPCantidad_Repuesto, A197SSPCUP and A198SSPPrecio_Venta are passed to StringUtil.Str as (decimal)(x). If these attributes are integral types or already decimal, the conversion to decimal is implicit. Overload resolution should then pick the same Str(decimal, int, int) path and give the same text. Widths and decimals stay as they are: 10 and 0 for most fields, 1 and 0 for SSP_Homologado. What I still need to check is the declared type of each attribute, especially A198SSPPrecio_Venta and A197SSPCUP, which sound like amounts. A double does not convert to decimal implicitly. Str might also have an overload for another numeric type that formats differently. If either turns out to be true for a field, that field keeps its cast.

I am not touching casts that narrow a value. In the helper, AV13Column.gxTpr_Order = (short)(AV10MaxOrder+AV12GXV2) adds a short to an int, which gives an int. Likewise the assignment of AV12GXV2 into gxTpr_Order goes from int to short. Both need their (short) casts to compile, so they stay. The rule is to remove a cast only when the expression already has the target type, or converts to it implicitly in a way that selects the same overload.

The edge cases the comments describe must still hold. The header is built from ";"-prefixed titles with semicolons inside a title turned into commas, and the leading separator is then dropped. A column whose name matches no branch still increments AV25VisibleColumnCount and still gets its separator. For a filter selector that matches no branch, only the selector is stored. None of the lines I am editing affect these paths, apart from the type of the loop counters and the count.

For tests, I want an export run before and after the cleanup, compared byte for byte. It should use a grid state with three dynamic filters, a mix of visible and hidden columns, a title containing a semicolon, and records with numeric values that fill the 10-character fields and the single-digit SSP_Homologado field. Also, the project has to build cleanly. A compile error on any Str call would show that a cast was doing real work and must come back.